The inrush record view can show a recorded inrush event, but the user has no way to keep it as a local file. The record is only written to the internal cache under its record number, and that cache is serving record 0 only. Users want a Save button on the record screen that writes the displayed inrush record (series, record details, line colours and settings) to a file. The file should be named after the record's start time so saved events are easy to tell apart.

When all the data for a record has arrived, the view model builds a LoadData inline. It sets type "inrush", recodeDataInrush from recodeData, currentRecord from mainViewModel.InrushObjects, LineColors from mainViewModel.LineColors and byteData from mainViewModel.setByte. It then passes this to DataService.SaveDataToPqaf under a name made from the record number in data[2] and data[3]. A user-triggered save needs exactly the same payload. Copying the initializer a second time would let the cached form and the saved form drift apart, so I'll pull it into a private GetLoadData and use it in both places.

The new public SaveData calls DataService.SaveDataToLocalPqaf with that payload, the "inrush" type, and true as the last argument. I still need to check in DataService what that flag does. The file name is "INRUSH_" plus InrushObjects.BeginTime with '/', ':' and whitespace stripped by a regex, which turns a date-time into a compact digit string that is legal in a file name. Stripping only those characters assumes BeginTime uses them as separators; another locale format could leave other characters that are not allowed in a file name, so that deserves a look. If BeginTime is null, Regex.Replace throws, so SaveData should probably only be reachable when a record is showing. The file also needs a using for System.Text.RegularExpressions if it isn't already there.

The view gets a SaveButton_Click handler that calls ViewModel.SaveData, and the XAML needs the button wired to it. A test should check that a BeginTime such as a slash-and-colon date-time yields the expected "INRUSH_…" name. It should also check that the saved LoadData carries the same fields as the cached one.